The tick-item and settings-menu types (TickItem, TableItem, FaceCardItem, BackCardItem, ChooseColor, SettingsMenu) are nested inside ProfilePageViewModel. Other code has to reach them through that view model's name. They should be ordinary types in the ViewModels.Profile namespace, with callers such as the settings tests updated.

Right now TickItem, TableItem, FaceCardItem, BackCardItem, ChooseColor and SettingsMenu are declared as nested classes inside ProfilePageViewModel. Anything that uses them has to write the full nested path, as the theme-settings test does when it casts FlowItemsSource to ViewModels.Profile.ProfilePageViewModel.TickItem. The tables, decks, backs and swatches are probably shared by the theme popup and other pages, so tying them to one view model is awkward. I'm moving each one into its own file under MisaZa.ViewModels.Profile with the same members and behaviour. TickItem keeps its INotifyPropertyChanged implementation, and ImageOpacity2 = 1 still means the row is ticked. AllSoundType stays nested for now, but it derives from TickItem, so its base now resolves to the namespace-level type.

A nested type can't simply be re-exposed under the same name, so every reference to the old nested paths breaks and has to be updated. That includes XAML x:Type references and any code that constructs these items, which still needs a look. In the test, the Ticked helper should now cast to ViewModels.Profile.TickItem. Its assertion should stay unchanged, the "0/1/2" initial selection across TableItemList, FaceCardItemList and BackCardItemList, which shows the relocation doesn't change behaviour.